When an add-on package can't be read, for example because an empty setting supplies a blank name, LoadXap still raises LoadXapCompleted. It passes an empty assembly list and the error, so callers proceed as if nothing were wrong. Instead, the failure should be logged and LoadXapCompleted should not fire, so that subscribers only ever see packages that actually loaded.

Right now the RunWorkerCompleted handler always raises LoadXapCompleted when there is a subscriber. On error it substitutes an empty List<Assembly> and passes e.Error through the event args. Subscribers, such as the menu that loads a package from a setting, probably read only Assemblies and treat an empty result as a quiet success. The failure therefore vanishes. I'll branch on e.Error instead. On error I write it with LogManager.WriteErrorLog, tagged "LoadXap.cs" and "LoadXapAsync", and raise nothing. On success I raise the event with the cast result and a null error. I could keep raising the event and make every subscriber check Error, but that spreads the fix across callers, and a missing package isn't something they can act on anyway. The class summary needs to state the new contract.

A test should set a trace listener that watches for the "LoadXap.cs" log line. It should then call LoadXapAsync with an empty name, check that something is logged and that no event is raised, and also check that a real packaged widget .xap yields exactly its one assembly. Callers that relied on receiving an error through the event still need a look.